Reading the driver version through the native SI_GetDriverVersion call is broken. The P/Invoke declaration passes a single reference, while the native function expects two outputs, a high and a low word. The call should match the native signature so that getDriverVersion works without corrupting memory or failing.

Right now SI_GetDriverVersion is imported with one ref uint. The native function takes two output pointers, a high and a low part. That mismatch means the native side writes through a second pointer that is never passed, which is probably garbage, and the call can fail or corrupt memory. getDriverVersion wraps the call in Call and Check with the "версия драйвера" label and returns one uint. I'll declare the import with both ref uint parameters so it matches the native signature.

For getDriverVersion I still need to decide what to return. I'll keep the public signature returning one uint, so callers don't change. It returns the high part, and the low part is a local that gets discarded. Combining the two into one value would change what callers receive, so I'll leave that out. Callers of getDriverVersion probably need a look to confirm the high part is enough for them. A test should check that the call completes with the device's success code and returns a plausible high-version value.